When the hero throws away a worn jacket (or other body equipment), it keeps losing durability every time the hero is hit, because it still reacts to the hero's damage. An item no longer on the body should stop wearing. A regression test should cover this.

In the throw path in Hero, equipment that isn't in the bag is taken off the body with removeEquipmentFromBody, but its OnOwnerDamage handler stays on the owner's OnDamage event. So the thrown jacket keeps losing durability. Nearby there are two related problems. Equipment's equip step subscribes to OnDamage even when changeEquipment fails. Character.changeEquipment returns false on every path, including a successful swap, and it doesn't return early when bodyPart is None. I'll make changeEquipment return true on success and false for None. Equip should subscribe only when it succeeds. The throw path should call equip.unregisterEvent() after removing the item. Loading bypasses equip and calls changeEquipment directly, so the loader has to subscribe OnOwnerDamage itself, or loaded gear would never wear.

The test equips a Leather Jacket, spawns a Zombie, and throws the jacket off the body by tapping a tile. It then records the jacket's durability after it lands. Next it rests up to 10 times until the log shows "hit You". It asserts that the hit happened and that durability is unchanged. Other callers that depend on the old always-false return still need a look.